When a PEZ package with local media is imported, the media url of each image or video still points at the original file name, not at the imported local media url. Media objects collected from the converted XML should resolve to the imported files, so that those media are actually found and usable.

Today the conversion from a PEZ node to a client media object works like this. For local media it looks up the resource url, which is really a file name, and, when the source url node exists, sets it to mediaEntity.Url. It leaves the resource/url node under ImageVideoObjectPropertiesNode holding the original file name. The comment says the file name belongs there on purpose, but anything that reads media objects from that node, such as CollectMediaObjects, then gets a file name and not the imported local url. The fix is to set the node found at ImageVideoObjectPropertiesNode/ImageVideoObjectUrlNode to mediaEntity.Url as well, so both tags agree. The null check on that node mirrors the one on the source url node. I also update the comment to match.

I am not changing the resourceId suffix handling. Whether other code still depends on the file name being in the resource url needs a look. The test should assert more than the raw XML containing the local host url plus the imported file name. It should also check that the Url values from world.XmlProcessor.CollectMediaObjects(xml) include that url.